The OOTF enums for the colour processor's dynamic range converter have been reworked. The keys of the per-side OOTF table and the "off" value of OOTF adjustment now have new meanings and names. This view model, which manages the input and output OOTF regions, still uses the old HLG/PQ keys and the old "Off" adjustment value, so it no longer lines up with the model. It needs to follow the new vocabulary. Otherwise the input and output panels lock against the wrong side, or point at the wrong OOTF entry, and the project does not build.

Today the constructor observes `Mode` on `DynamicRangeConverter.Ootf[HdrGammaFunction.HLG]` as the input side and on `Ootf[HdrGammaFunction.PQ]` as the output side. It combines each with the observed OOTF adjustment to produce the two enable flags. The input-side flag is true when adjustment equals `OotfAdjustment.Off` or the output mode is not `InverseOotf`. `IsEnbaledOutput` is true when adjustment is `Off` or the input mode is not `Ootf`. The region setup navigates "InputOOTF" with a "gamma" parameter of `HLG` and "OutputOOTF" with `PQ`.

The enums now describe the OOTF table by transfer direction instead of by HDR standard. The input entry is `HdrGammaFunction.Eotf` and the output entry is `HdrGammaFunction.Oetf`. The adjustment's off state is `OotfAdjustment.Disable`. The sibling view models and the new model test already index `Ootf[Eotf]` and `Ootf[Oetf]`, so this file has to use the same keys.

The fix is a straight mapping: HLG becomes Eotf, PQ becomes Oetf, and Off becomes Disable. The lock rules themselves stay the same. I could look the entries up some other way, but the existing comment says the observed entries must match "the regions filled in Initialize". So the cleanest guarantee is to use the same enum member in the observation and in the navigation parameter.

That navigation parameter is the edge case I care most about. The region view probably reads "gamma" and indexes `Ootf` with it. If I change only the observation, the panel would edit one entry while this view model locks against the other. So both observations and both `NavigationParameters` change together. The comments above still speak of HLG and PQ; the code is what matters here.

Other files that used the old names, like the dynamic range converter view models, have to move at the same time. The model test already checks that the Eotf and Oetf entries each write their own word. A view-model test should check four cases. With adjustment on and output `InverseOotf`, the input side is disabled. With adjustment on and input `Ootf`, `IsEnbaledOutput` is false. With adjustment `Disable`, both sides are enabled whatever the modes are. The "gamma" values sent to the two regions are Eotf and Oetf.